The birth/death records report and its criteria form still use the old `RecordTypes` member names (`Birth`, `Death`, `BirthAndDeath`). The shared `BirthDeathRecordsReportCriteria` type now exposes renamed members, so these references no longer match. The report should build again and keep its current layout for each record choice.

The report constructor compares `_criteria.RecordType` to `RecordTypes.BirthAndDeath`. For any single-type report, it moves `TotalRecordsLabel` and `TotalRecordsTextBox` into the places of the birth total controls and shrinks `GroupFooter1`. When the type equals `RecordTypes.Birth`, it also hides `DeathDateLabel` and `DeathDateTextBox`. A death-only report still shows the birth date column, as the comment says. The criteria form sets the same enum members from its radio buttons. These names now have to become `BirthOnly`, `DeathOnly` and `Both`. The same cleanup renames `SortTypes.DocumentNum` to `DocumentNumber`.

I am only renaming references, so the behaviour must not change. A birth-only report must still hide the death date column. A death-only report must still use the collapsed footer and keep the birth date column. The "both" choice must still show the separate birth and death totals. A test should build each of the three variants and check that layout. It should also check that the form maps each radio button to the matching member. Other code that refers to the old member names probably still needs a look.